The path-handling code reads like a puzzle. Calls on the key-walking enumerator, the path map and the generic lookup table use one- or two-letter method names such as qH, qe, o, a, R, V, N and f. The path map even keeps second short names beside its readable Set and Get. Anyone maintaining the flatten and aggregate stream handlers has to keep checking what each call does. I want these collection operations to carry clear, conventional names throughout, with exactly one name per operation, and no change to what the handlers output.

The handler here keeps several maps. remainingPaths is a PathMap whose keys start from the configured Paths. aggregatePaths and IndexMap hold the bracket-stripped lookups, pendingArrays buffers array items until they are written through Output.W, and documentArrays records each document array path found. Every access goes through opaque names. On PathMap these are o for the count, a for the key walk, I for setting a key, h for reading one and Y for removing one. On KeyEnumerator they are qH and qe. On LookupTable they are R, V, N, f and I. PathMap already has Set and Get, so I and h are thin wrappers that only forward to them. The same operation therefore goes by two names. That is the main reason the code is hard to follow, more than any single cryptic letter.

My plan is to give each operation one conventional name. That means Count, Keys, Set, Get and Remove on PathMap, Put, Get, Remove, Count and Keys on LookupTable, and MoveNext and Current on KeyEnumerator. I am choosing MoveNext and Current because the enumerator already behaves like that pattern: the index starts at -1, the advance method returns whether the new index is within range, and the read method indexes the list. I will keep Count and Current as methods and not turn them into properties. Properties would change every call site's shape and widen the edit for no behavioural gain. I am also not making KeyEnumerator implement IEnumerator, because callers use explicit while loops and the goal is readability, not a new contract.

I am deleting the PathMap I and h wrappers instead of keeping them as aliases. Aliases would leave the double naming in place. Deleting them also means the compiler reports every call site I miss, which matters because the same renames reach the flatten handler and the base stream class as well as this file. In this file that covers the remainingPaths setup loop, the aggregate path sorting that fills IndexMap, the IndexMap lookups in the value, attribute and element paths, the pendingArrays bucket handling, WritePendingArrays, FlushResults, the group-closing branch and the place where documentArrays gets its first entry. Other names nearby, such as Output.R, Output.Y, pendingGroup.P, cursor.s and TextBuffer.kv, belong to other types, and I am leaving them for a separate pass.

The semantics have to stay exactly as they are. Get on PathMap still returns null for a null key. LookupTable.Put still overwrites an existing entry. The key walk still copies the keys into a list when it is created, so WritePendingArrays can iterate and then call Clear afterwards without tripping over a modified collection. The check that drops remainingPaths and clears trackingPaths when the count reaches 0 must compare the same value under its new name. The combined condition in the end-element path, with its mix of && and a single &, keeps its operators as they are apart from the rename, because a rename is the wrong time to change evaluation order.

There is one hazard. LookupTable and PathMap both end up with Get, Remove, Count and Keys, but the return types differ: PathMap.Get returns object, and the (string) casts on Paths.Get stay. I need to make sure each call lands on the intended type. The compiler should catch any mismatch here, since pendingArrays.Get must return a StringBucket for the Add calls to compile.

For tests, the output of both handlers should be unchanged for a representative set of paths. That set should include bracketed "[n]" keys, "[0]" keys mapped through IndexMap, attribute paths after '@', aggregate paths and a repeated document array, so that pending arrays get buffered, flushed on element end and flushed again in FlushResults. A small unit test on KeyEnumerator should fix the behaviour that the first MoveNext on an empty map returns false, and that keys come back in the map's enumeration order.